The grid's scroll-into-view call for rows has an ambiguous name, `EnsureVisible`, which reads like the general control method. It should say clearly that it scrolls a row into view. The sidebar call sites that scroll to the first or last row after a list update or sort should keep working unchanged under the clearer name.

In the sidebar code, after a list update the grid scrolls to the last row with `controlDataGrid.EnsureVisible(list.Count - 1)`. When the list completes, it scrolls by stored sort order: the last row (`RowCount - 1`) when ascending, or row 0 when descending, each guarded by `RowCount > 0`. The name `EnsureVisible` taking a row index is easy to confuse with other visibility members, so I am switching these calls to the row-specific `EnsureVisibleRow`. The indices and the `RowCount > 0` guards stay exactly as they are, so an empty grid still never gets a scroll call.

The same rename has to reach the other sidebar file that scrolls on sort order. The grid class itself also needs a look to confirm that `EnsureVisibleRow` exists with the same semantics. Separately, the contacts control now calls `RenriVel.Common.UI.ScaleUtils` for its scale factor and sizes instead of local helpers. A test should pin down that after an ascending sort the last row is visible, after a descending sort row 0 is visible, and that an empty grid does not throw.